The tab classes that parse SQL dump tables derive from a base in a namespace with an unreadable name. Their column-declaration and reset hooks also have names that don't say what they do. Maintainers can't tell what a column declaration means or when the reset runs. The tabs should read clearly and keep their behaviour, including column order.

Right now AuthorBooksTab derives from TabPage, imported from a namespace with an unclear name. It declares its three columns (BookId, AvtorId, PosId) through AddIntColumn. It resets its grouping in an override called InitializeData. Sibling tabs mix AddIntColumn and AddStringColumn, and BookCatalog2 even calls opaque method names on a different base. The same concept reads differently in different files. I'm moving every tab onto one base, SqlDumpTab, in a Tabs namespace. The reset hook becomes OnReset. The column helpers become AddDescending and AddAscending: integer columns map to AddDescending and string columns to AddAscending.

Those helpers must keep the arguments each column has today: name, width and the boolean flag. The order must stay fixed too, because ProcessRecord reads by position. In AuthorBooksTab that means index 0 is the book id, 1 the author id and 2 the position. The base class and every tab I don't touch here need the same renames, so each InitializeData override becomes OnReset. A test should parse a small dump and check that bookPositions is grouped by book id and that a second parse starts from an empty map.